Saving a product in the product form can crash or store wrong prices. With no category picked, or with the wholesale price or wholesale pieces box emptied, the save throws instead of warning. A price typed with a comma, such as "12,50", can end up as a much larger number. The wholesale price is also read under different number rules from the other prices. A save with missing fields should show the usual "Necesario llenar todos los campos" warning. Prices and stock should be read the same way whether the user types a comma or a point.

In btn_guardar, the empty-field check covers code, name, description, stock, sale price and purchase price. It skips the category combo and the two wholesale boxes. The comment assumes limpiar leaves those boxes at "0", but nothing stops the user from clearing them. Convert.ToDecimal or Convert.ToInt32 on an empty string then throws. LocaleCombo.SelectedValue.ToString() throws when no category is selected. I'll add all three to the guard so each case falls into the existing warning and return path. I'll check SelectedValue for null first and update the comment to match.

For the numbers, stock and the purchase and sale prices are parsed with CultureInfo("es-PE"), but PrecioMayoreo uses the current culture. As far as I know, es-PE uses a point for decimals and treats a comma as a group separator, so "12,50" probably reads as 1250. I'll replace ',' with '.' before parsing every decimal field and give PrecioMayoreo the same es-PE culture. A comma is then always read as a decimal mark. That covers how people here usually type prices, and it is simpler than guessing per machine. Input mixing both marks, such as "1.234,5", still won't parse after the replacement. PiezaMayoreo stays an integer parse, so non-numeric text there still needs a look.

Tests should cover three cases. Saving with no category shows the warning and does not throw. Saving with an empty wholesale price or wholesale pieces box also shows the warning. "12,50" and "12.50" both store 12.50 for stock, the purchase and sale prices, and the wholesale price. I'll also check the form that uses limpiar, to confirm the reset still leaves "0" so a normal save passes the new checks.